Printing and image processing fail silently. When the print step cannot connect to one of the network printers (Epson, Epson WiFi, Tanca, Bema), or the Bluetooth print fails, the exception is not handled there. The image-processing step that posts to the server swallows every exception in an empty catch. On top of that, the server call blocks the UI thread while it waits. Users should see an error alert with the exception details when either step fails, and the app should stay responsive while the upload runs, so that failures can be reported and diagnosed.

Right now the print routine checks SelectedDevice against four network printer names. For those it opens a raw TCP Socket, connects to a fixed address on port 9100 through Nuvem.Impressora, sends _buffer and closes the socket. Any other name goes to _blueToothService.Print. None of this sits inside a try in that block, so a refused connection, an unreachable host or a Bluetooth failure escapes. Depending on the callers, which I still need to check, it either crashes the command or is lost in an async void path. Either way the user gets no useful feedback.

The image routine is different. It already wraps its work in a try, but the catch is empty, and the comments there even say the exception is caught without a message. Two things can fail here: a null App.CLIENTERPS or App.AUTORIZADO, and a failed HTTP call. Both vanish without a trace and leave the user staring at a reset busy indicator. The post itself is done with client.PostAsync(...).Result, which blocks the calling thread inside an async method. On the UI context that freezes the app, and it can deadlock. It also hides the real exception inside an AggregateException.

My plan is to wrap the whole device branch, both socket and Bluetooth, in one try/catch. The catch shows Application.Current.MainPage.DisplayAlert with "Erro !" and ex.ToString(). I'm choosing ex.ToString() over ex.Message because this is mainly for diagnosing field problems, and the stack trace and inner exceptions matter there. The image routine's empty catch gets the same alert, so both places behave alike. I'm replacing .Result with await ... ConfigureAwait(true). That keeps us on the UI context for the property updates and DisplayAlert that follow, and any failure then surfaces as the original exception. I'm not adding retries or a friendlier message mapping for now. Surfacing the error is the immediate need, and a generic handler is the smallest step.

I also have to check the cleanup that runs after the try. The buffer is cleared after the print block, and the busy state is cleared after the image block. Because the catch no longer rethrows, execution continues past it. That means _buffer is reset and IsBusy goes back to false even after a failure, and that is what I want. The "else return" inside the socket branch can't be reached given the outer condition. It stays as it is, now inside the try.

One edge case: if Connect throws, the socket is never closed, because Close only runs after Send. A using or finally would fix that, but I'm keeping this change to error reporting. Another: DisplayAlert needs Application.Current.MainPage to be non-null. That should hold while these pages are active, but if it didn't, the catch itself would throw. The comments mentioning a "silent catch" have to change to say the catch shows an alert. Otherwise they would mislead the next reader.

A test should point SelectedDevice at a network printer that can't be reached and confirm an alert appears with the exception text, the buffer still gets cleared, and the app doesn't crash. A second test should run the image step with App.CLIENTERPS null and with a failing endpoint, and confirm the alert appears and the busy indicator clears. It should also confirm the UI stays responsive while the post is in flight.